The protobuf message classes in net_protocol carry values in but never give them back. Their properties have setters that throw the value away, or have no getters at all, and IExtensible is not satisfied. Received award and activity messages need to round-trip so callers can read activityType, activityId and awardId.

Right now the class with activityType, activityId and awardId has write-only properties, and each setter is empty, so anything assigned is dropped. The ProtoMember attributes mark the members as required, but with no getter protobuf-net has nothing to read when serializing, and nothing is stored when deserializing. The class also does not implement IExtensible.GetExtensionObject. I'll give each property a getter and setter backed by its private field, _activityType, _activityId and _awardId, and I should confirm those fields are declared in this class. The extension method goes through Extensible.GetExtensionObject on extensionObject, the usual generated pattern.

Sibling message classes have the same gaps. Their repeated fields are missing ProtoMember properties, and some lists are never initialized. I'll fix those alongside this class. A test should serialize an instance with non-default values, deserialize it, and check that all three fields come back equal.